The call log kept on this computer has no single shared way to be changed: adding a call and clearing the log each need to read, change, trim and save it. The log should stay bounded, saves must not race, and a disk failure should not crash the app.

Clear already calls Update(userId, _ => []), and the method above it ends in a lambda that probably hands Update a change too, but nothing does that work yet. I want one private Update that takes the user and a Func that turns the current list into the new one. Under Gate it reads through ReadLocked, applies the change, keeps the first Max entries, and writes the JSON with DeviceFiles.Write using Name and Json. Because the Take(Max) keeps the first entries, the change functions are probably meant to put the newest call first. Doing the read and the write inside one lock stops two callers from each reading the same list and one save overwriting the other.

An IOException or UnauthorizedAccessException is logged with Log.Write and returns early, so Changed does not fire when nothing was saved. Other exceptions still reach the caller. Changed fires only after the lock is released, so a listener that reads the log again cannot deadlock or run while holding Gate. Tests should check that a list longer than Max is cut to Max, that Clear leaves an empty log, and that a failed write logs and does not raise Changed.